World generation can fail when it moves each room's arrow navigation points into world space. The room hands those points back under a general type that the generator has to force into arrow points. Rooms should give back properly typed arrow points so this step works without that conversion.

Right now the generator loops over `roomDistribution.GetRoomPoints()` and casts the result of `room.m_Room.GetArrowNavPoints()` to `ArrowNavPoint[]`. For each element it rotates the position around Y by the room's rotation type times -90 degrees, then adds the room position. An array cast like that only succeeds if the runtime array really is an `ArrowNavPoint[]`. If the room builds a base-typed array, even one filled with arrow points, the cast throws at runtime. Even when it works, it hides the actual contract.

The cleaner fix is to have the room's `GetArrowNavPoints` declare `ArrowNavPoint[]` as its return type, which is a change in the room class. This line then needs no cast. Copying the array into a new typed array here would also work, but it adds an allocation. It could also change whether the position writes reach the room's own data, which probably depends on whether `ArrowNavPoint` is a struct or a class and still needs a look. A test should generate a room that has arrow points and check two things: no exception is thrown, and each position ends up rotated and offset as before.